When a hit scores, nothing adds the points and shows them floating up from where the hit happened. The score-label pool is only ever freed, never used, so hits give no visible feedback. Points should be added, and a coloured number should rise from the hit's position. Also, tapping "watch video" for diamonds should leave the button visible but unpressable instead of hiding it.

ScreenManager already has EndAnimateScore, which moves usingLabels[0] back into poolLabels, but nothing takes a label out of the pool in the first place. I'll add a public entry point that first adds the points to GameManager.Instance.Score. Only then does it try to get a label, so an exhausted pool still counts the points and just skips the visual. It takes the first pooled label, moves it to usingLabels, activates it and places it at the given local position. It sets the text and picks colorScores/outlineColorScores by threshold: index 2 at or above GameManager.pointsHitTarget, index 1 at or above pointsHitTargetAgain, otherwise 0. That ordering probably assumes pointsHitTarget is the larger value, so the constants need a check. A DOLocalMove rises 2 units over 1 second and completes into EndAnimateScore. Every tween has the same length, so labels finish in the order they started, which keeps the FIFO release correct. Callers for hits and obstacles still need a look.

For the rewarded-video handler, I'll call DisableWatchVideoButton instead of HideWatchVideoButton. That method still needs a look to confirm it does what its name suggests.

Tests should pin down four things: the score increases even with an empty pool, the colour index at each threshold, a label returns to the pool after one second, and several overlapping labels return in order.